A Shift4 card sale taken on the tender screen should print two slips, the customer copy and the merchant copy, on the workstation's receipt printer. Nothing checks this today. The two copies print at the same moment on separate tasks, so one could overwrite the other or go missing without anyone noticing. We want an automated check that runs a card sale against a workstation with a receipt printer configured. It should confirm that two distinct slips come out, each one produced by the 40-column EPS receipt on that named printer.

The Shift4 tests here follow one pattern. Each starts a Shift4Service on a free port and points the credit settings at it with Configure(port). It drives the tender screen through TestSession.Answer<TenderForm>, answers the EpsTenderForm prompt with a key press, and clicks btnCreditDebt. Finally it stops the service and calls ReloadCreditSettings. None of these tests set up a printer, so the slip printing after an approved sale is never exercised. Both copies print concurrently on tasks of their own. If the output for one printer and layout were named or written carelessly, one copy could probably clobber the other, and no current test would catch it.

The receipt path needs a printer to target. I create a PrinterLayout named "40 Column Receipt" with PrinterTypeName "Receipt Printer" and add it to the store. I then add a WorkstationPrinterLayout for the current workstation, pointed at that layout, named "FrontCounter" and enabled. After saving, I set Workstation.SalesReceiptLayoutId and call LoadWorkstationPrinterLayouts. No physical printer exists, so each job should land as a PDF in the folder given by the PrinterOutputFolder app setting, or under the temp path in POS25-printer. I considered watching for a preview form titled "EpsReceipt40Col", as the EPS history reprint test does. This path prints rather than previews, though, so the files on disk are the only honest thing to observe.

Because printing happens on background tasks, I cannot assert straight after the click. Inside the tender form handler I poll the folder, pumping Application.DoEvents in case work marshals back to the UI thread. I stop once at least two new PDFs appear or 30 seconds pass, then close the form. Earlier runs may have left PDFs behind, so I snapshot the folder first and count only new files. The folder may not exist yet, which the snapshot has to tolerate. In the finally block I also clear global.WorkstationLayouts so later tests do not inherit the FrontCounter printer. The new code needs using directives for System, System.Configuration, System.IO and System.Windows.Forms.

The test should pin down exactly two new files, not merely at least one, so a lost or overwritten copy fails it. Each file name should start with "EpsReceipt40Col-FrontCounter", which proves both slips came from the EPS 40-column receipt on the configured printer and not from some other report or default device.